A read-only Line2d can still be changed. Calling SetStartPoint moves its start point, and assigning the property that resizes the line still resizes it. Both should leave a read-only line untouched, so callers can rely on ReadOnly to protect geometry they locked.

Today SetStartPoint goes straight into its logging and COM work with no ReadOnly check, and its own comment says the start point moves even on a read-only line. The setter of the Double property, whose comment says a read-only line can still be resized, does the same. I want both to bail out early when ReadOnly is true. I'm choosing to silently ignore the call rather than throw. I still need to check how other ReadOnly-guarded members in the file respond, so this matches them.

The check comes first, before m_bIsLogging is tested. That means a skipped call writes no log entry, and no COM object is fetched, so no Rad2dInvalidComObject is raised for that call. Other mutators, such as SetEndPoint, probably deserve the same look.

Tests should cover both cases. With ReadOnly set, SetStartPoint and the setter must leave the start point and the size unchanged. With ReadOnly cleared, both must still apply.